The toolbox event wrappers share one connection count per COM event interface. Today every `remove` on an event lowers that count, even when the handler being removed was never subscribed. A stray or duplicate unsubscribe can therefore disconnect the sink while other events still have live handlers, and those handlers silently stop firing. The count should follow the handlers that are actually subscribed, so removing an unknown handler changes nothing. It should also never drop below zero. This matters because hosts often unsubscribe defensively or twice, and that should not break the other subscriptions.

Each event on this class, such as AddNode, TranslateValues, InputError, SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal, stores its handlers in a private delegate field like pAddNodeHandler. The add accessor combines the value into that field and calls Advise with the interface type, a cookie and a ref-count field shared by every event of that interface. The remove accessor subtracts the value and then always calls Unadvise. Unadvise decrements iRefCount on every call, and the call that disconnects takes it to 0. The existing comment admits that add and remove have to stay paired for this to work.

The trouble is that delegate subtraction does nothing when the value is not in the invocation list, yet the count still goes down. Say AddNode and InputError are each subscribed once, so the ISettingViewEvents count is 2. Two removals of a handler that was never added bring it to 0 and disconnect the sink, and the real InputError subscriber stops getting callbacks. Further stray removals are a second problem. Unadvise decrements without a floor, so the count can go negative. After that, a later Advise probably no longer sees the "first subscriber" state it relies on to connect.

The simplest reliable signal of whether a removal did anything is already in the accessor. Delegates are immutable, so I can capture the field before subtracting and compare it afterwards. If the reference changed, a handler really came out and I call Unadvise; if not, I leave the count alone. This also counts correctly when the same handler was added twice. Each add called Advise once, and each successful remove takes out one instance, so the field changes once per call. I considered tracking per-event counts, or checking the field for null before Unadvise. Null-checking would break the shared count, because several handlers on one event each contributed an Advise. Per-event counters would add state that the delegate field already encodes. I also put a guard in Unadvise so iRefCount is decremented only while it is above zero. That is a second line of defence, and it keeps the counter sane even if some other path calls Unadvise unpaired. The comment above the decrement still says it happens on every call, so I should reword it to match.

Edge cases to cover: removing from a field that is null stays null, so no Unadvise. Removing the last handler sets the field to null, which differs from the captured value, so Unadvise runs. Concurrency is no better or worse than before. The read-subtract-compare sequence is not atomic, and I am not adding locking here.

The same pattern is used in the other toolbox wrappers that share cookie/ref-count pairs, such as document, converter and font view events. Those need the identical capture-and-compare treatment so behaviour is consistent across toolboxes. Their comments currently say removal always decrements, and those comments should be updated too. Whether every one of those classes also floors the count in its own Unadvise still needs a look.

Tests should pin down four cases. First, removing a never-added handler leaves the shared count and cookie unchanged, and the sink stays connected for other subscribers. Second, adding two events and removing one keeps the connection, while removing the second disconnects and zeroes the cookie. Third, a handler added twice needs two removals before the count drops by two. Fourth, repeated removals after full disconnection never push the count below zero, so a fresh add reconnects properly.